The test suite does not cover JPK_FA filing or work orders in the ElteTec program. We want tests that use real forms against a real database. For JPK_FA, a March sales invoice made the way the program makes one must be filed as a version 4 JPK_FA for that month, with the right seller NIP, invoice number, net amount and VAT amount. A month with no sales must file nothing and tell the user so. For work orders, a named new order must be saved under a number and appear in an open order list. An order without a name must not be saved. Today these flows could break without anyone noticing.

The forms I need to drive are F_OB_JPK_FA (TorsaTec), F_Zlecenia_Szcz and F_Zlecenia (ElteTec). F_OB_JPK_FA takes a date range from dtpOdDnia and dtpDoDnia and a version from cbWersjaJPK. Its SaveIt, given true, should write one row into tblDeklaracje. That row carries Modul, Okres and the XML in Zawartosc. F_Zlecenia_Szcz is built with Guid.Empty for a new order and exposes SaveHdrData, which returns whether the header went in. Both forms raise message boxes while they work. A test that calls them directly would block on a modal box, and it would also lose the box's text, which is the only evidence of why a save failed.

So the first need is a way to run an action with a form shown and have every box answered. This file has no such helper yet, and the other test files each keep their own copy of the pattern. I'll add a local WithForm. A WinForms timer polls Application.OpenForms. For each form that is not the one under test and has not been handled yet, it reads the private msgbox_text field, falling back to the form's Text. It answers No when the text is a question and OK otherwise. Declining questions keeps the tests from agreeing to side paths. I seed the handled set with forms that are already open before the action. That matters for the work order test, where the F_Zlecenia list is open first and must not be "answered" and closed. A shared helper across files would be tidier, but the files already differ in their alias setups, so a small copy here is simpler.

For the data, I don't want to hand-write invoice rows whose shape I'd have to guess. The program has TorsaTec.P88Obrot_HelpersClass with TworzNaglowekFaktury and TworzPozycjeFaktury. I'll reach those by reflection through F_OB_JPK_FA's assembly and build the invoice the way the program does. Before that the database needs several things. It needs warehouse 1 with full company and address data, since JPK needs the NIP and office code. It needs buyer 960, a period row for the year, the unit szt, card file 1 and item SRUBA at 23 %. I also set CurrentIDContext and CurrentStringContext, which the helpers probably rely on. Every insert is guarded with NOT EXISTS so that several tests in one database can share the data. The invoice is 2 × 100.00, so the expected net is 200 and the VAT is 46.

The JPK test then does four things. It clears tblDeklaracje, files March 2025 as version 4, and requires that no box came up, reporting their texts if any did. It requires a single row with Modul "P88-OBROT" and Okres "2025-03-01 - 2025-03-31". Parsing the XML, it expects one Faktura whose P_2A is the invoice number, P_13_1 of 200 and P_14_1 of 46. The first NIP in the document should be the dashless "5250000025". The empty-month case files May instead. It expects a box containing "Brak danych" and no row in tblDeklaracje.

For work orders I reuse the same setup so that customer 960 exists. NewWorkOrder fills tbNazwa and tbIDOdbiorcy, calls SaveHdrData, and requires that no box came up. With a name, the save must return true and tbNrZlecenia must hold a non-empty number. The single tslNryZlecen row must match on number, name, customer and Uzytkownik "admin", which is probably the test session's login. To check that the list refreshes, I open F_Zlecenia, call LoadData after clearing the table, and expect lista.bs.Count to be 1 once the order is saved. That pins down that the list is notified and not only the table.

With an empty name, SaveHdrData must return false and tslNryZlecen must stay empty. I also need using aliases for F_OB_JPK_FA, F_Zlecenia and F_Zlecenia_Szcz, plus System.Data for DataRow.